In the flared skirt with an elastic waist, the elastic piece is drawn with only its hem allowance and no seam allowance. This affects the back for Elastic Back, both with No Closure and with Back Zipper, and the front for Elastic Front. The rest of the piece lies on its own layer, where the allowance should appear, so the view and the output omit it. The elastic piece should carry its seam allowance in each of these combinations, just as the other pieces do.

In the flared elastic module, the back is drawn on layer 112 and the front on layer 108. The seam allowance, the back hip dart, the label and the piece separation are still addressed through PieceCode.LeftBack1 and PieceCode.LeftFront1. The test's reasoning is that these codes resolve to layer 1 or 0, where no piece lies. AddSeams therefore finds nothing to offset. The hem allowance, drawn by DrawSheathFlaredBackHemline, still appears, which explains why only that is visible.

The fix is to pass the piece's actual layer, 112 for the back and 108 for the front, to AddSeams, DrawBackHipDart, DrawText, DrawStyleText and SeparatePieces. This lets seams, dart, label and offset all land where the outline is. I could instead remap the PieceCode values, but other styles probably rely on LeftBack1 and LeftFront1 meaning what they mean now, so the change stays local to this module. The comment before GetSeparatePiecesBackOffset should now speak of the piece's layer rather than LeftBack1. The seated-figure dart follows the same path, so it should move too. Other modules that draw elastic pieces on their own layers still need a look for the same mismatch.

The existing test, NoClosureDrawsNoSideButtonPlacket, selects Classic, Flared, Elastic Back and No Closure. It checks that no line lacks a place and that layer 112 exists. I will make it a theory over optWaist4/optClosure0 and optWaist4/optClosure4 on layer 112, and optWaist7/optClosure4 on layer 108. For each case, it walks the CAD entities with First and Next and counts those whose layer is the elastic one and whose RGB equals modLayerConstants.colSeams. It then asserts that the count is above zero, which pins down that the seam allowance is present on the elastic piece.